The EDID page's loading routine reads a display's EDID and fills a list view with one row per property. The code works, but it is noisier than it needs to be. A scratch variable holds each option code just before it is passed. The EDID handle gets a placeholder object that is immediately overwritten. The display number sits in a variable called `Index`. A cast on the error threshold suggests an overflow that cannot happen. I want the routine to read plainly, as sample code should, with exactly the same rows, values and "-" fallbacks as today.

Right now the routine declares `EDID`, `EDIDHandle`, `Index`, `Result` and `Buffer`. It copies `Form1.Displays[Form1.CurInd]` into `Index`, sets `EDIDHandle` to a new object and clears the list view. It then calls `ReadEDID` with the handle as an out argument. For each of the properties it adds a row, assigns the matching constant to `EDID`, builds a 1024-character buffer of NULs with `(char)0`, and calls `GetEDIDOption` with the handle by ref and a length of 1024. If `Result < ERROR_FIRST` it trims the buffer and adds it as a subitem; otherwise it adds "-".

None of this is wrong, but several pieces mislead a reader. `ERROR_FIRST` is written as `unchecked((int)0x70000000)`, which implies the literal overflows `int`. It doesn't: 0x70000000 is below `int.MaxValue`, so the plain literal has the same type and value. The constants in the other class are also moving from decimal to hex, with `ERROR_FIRST = 0x70000000` there too. Dropping `unchecked` here keeps both definitions visibly the same, and the threshold test is unaffected.

The placeholder `new object()` assigned to `EDIDHandle` does nothing. `ReadEDID` takes the handle as `out`, so the compiler already requires the callee to assign it, and any value we put there first is thrown away. I'm removing that assignment and its comment. I'm keeping the comment saying that the handle must not be replaced between `GetEDIDOption` calls, because that still holds: the same variable is passed by ref to every call. `Index` is really a display number taken from `Form1.Displays`, so I'm renaming it to `Display` to match what it holds.

The `EDID` scratch variable only repeats the option name. I'm passing each constant, such as `EDID_PNPID` or `EDID_MANUFACTURER`, directly into `GetEDIDOption`. That gives the same value, and each call can be checked against its row label on one line. I considered pulling the repeated blocks into a helper or a loop over a table of codes and labels. That would be a bigger change to a sample whose step-by-step form is probably meant to be read, so I'm leaving the blocks as they are. I'm rewording the comment that describes the repeated sequence so it no longer mentions setting the code.

`new string((char)0, 1024)` becomes `new string('\0', 1024)`. It is the same character, written the usual way. The buffer size and the length argument both stay 1024, and the comment saying they must change together still applies. The edge cases all keep their behaviour. An error result at or above `ERROR_FIRST` still produces "-", the list is still cleared before reading, and `TrimBuffer` is still only called when the read succeeds.

A test should pin down that for a given display the list view holds the same labels in the same order as before. Each row should carry either the trimmed value or "-", depending on whether the result is below 0x70000000. A stub `i2c` should confirm two things: that each call passes the option constant matching its row label with length 1024, and that the handle object produced by `ReadEDID` is the one passed to every `GetEDIDOption` call.